The internal accessors on the PDF file parser have names that say nothing about what they return. Page count is read through `UnregisterDockingPane`, the catalog through `SearchDeployment`, the security handler through `CloneDrive`, the xref entries through `ReduceTextFile`, and so on. Every caller in the core PDF file class and in the forms, portfolio and page-loading code has to guess or look up what each one means, which makes reviews slow and mistakes likely. I want these parser accessors to carry names that match the data they expose. Behaviour must not change.

Today the core PDF file class gets almost everything it knows about a loaded document from its parser, and it does so through accessors whose names have nothing to do with their contents. The constructors copy `SearchDeployment`, `TestNetwork` and `CloneDrive` into `catalog`, `documentInfo` and `securityHandler`. The encryption probe tests `CloneDrive` against `ConnectionDesigner`, `PdfRc4SecurityHandler` and `PdfAesSecurityHandler`. The page-range guards compare against `UnregisterDockingPane`. The COS object lookups index into `ReduceTextFile`. The incremental-update path reads `ToggleNode` and `ToggleDisk` to get the start xref offset and to decide whether to negate it. The backing fields already have clear names: `pageCount`, `catalog`, `securityHandler`, `xrefEntries`, `startXrefOffset`, `xrefIsStream`, `ocProperties`, `acroForm`, `documentInfo`, `pages`, `version`. The mismatch is only in the property names.

I plan to rename each parser property after its field. That gives `Parser`, `SecurityHandler`, `Version`, `StartXrefOffset`, `XrefIsStream`, `Catalog`, `OCProperties`, `AcroForm`, `DocumentInfo`, `XrefEntries`, `Pages`, `PageCount`, and `XrefEntryCount` for the accessor that returns `xrefEntries.Length`. I also update every call site. I could add well-named aliases and leave the old names in place, but that keeps two names for one thing and leaves callers free to keep using the confusing ones. All of these properties are internal, so a straight rename is contained within the assembly and no public API moves.

I am keeping the scope tight on purpose. The property on the catalog object that the xref routine sets to false stays `SearchDeployment`. It belongs to `BuilderQueue`, not to the parser, and it means something different, so after this change the line reads `Catalog.SearchDeployment = false`. Other names I leave alone in this pass: the file class's own `SortTextFile` accessor, the document-level `CloneDrive`, and parser methods such as `SearchForm` and `AllocateControl`. They are probably worth renaming later, but mixing them in would make this change harder to check.

Nothing about behaviour should move. The bounds checks still throw `ArgumentOutOfRangeException` when a page number is below zero or at or above the page count. `GetCosObjectByNumber` still returns null for numbers past the end of the xref array and for null (free) entries. The xref offset is still negated only when the previous section was an xref stream. `ConnectionDesigner` still counts as no encryption. The catalog key loop and the per-page `SearchForm` loop run over the same data as before. The one thing to watch is that I map each old name to the right field. `ToggleNode` and `ToggleDisk`, and `UnregisterActivity` and `CloseSolution`, are easy to swap because their names give no hint.

Beyond this class, the same renames have to reach the other users: OCG ordering and the version fallback, the snapshot of referenced objects, the forms code that resolves `/Annots` with the security handler, the page list loader, and the portfolio cover page. There are probably more callers elsewhere in the project. Since the old names will stop compiling, the compiler will point to any I miss, but I still need to check for reflection or string-based access to these property names before relying on that.

For tests, I want to pin down the behaviour that the renamed accessors feed. Opening an RC4 file, an AES file and an unencrypted file should report the same algorithm and key size as before. Page indexes at `PageCount` and at -1 should throw. A COS object number beyond the table should return null. A file whose last section is an xref stream should yield a negative offset from the incremental path. A file with a plain table should yield a positive one. XMP metadata should still resolve whether `/Metadata` is a direct stream or an indirect reference.